The method that loads an attachment's bytes from the ATT_A3 table by GUID never closes the data reader it opens. Repeated attachment fetches can leave readers and connections open and exhaust the pool. The reader should be released once reading is done, even on error.

Right now the method builds a query for ATT_A3_10 and ATT_A3_20, calls DataAccessor.ExecuteReader, and reads column 1 into l_arr with GetBytes if a row exists. The IDataReader is never closed or disposed, neither on the normal path nor if Read or GetBytes throws. An open reader usually keeps its connection busy, so under load this probably leaks connections. It may also block later commands on the same connection. I still need to check whether ExecuteReader opens a connection per call or reuses a shared one, to know how bad the leak is.

A using block around the reader is the simplest fix. It disposes the reader on every exit path, including exceptions, which a plain Close call after the if would not cover. The Read and GetBytes logic stays the same inside it, and l_arr is still returned as before, including when no row matches. A test should fetch an existing GUID and a missing one many times in a row and confirm that the returned bytes are unchanged and that no connections pile up.